Requesting an archive fails with an error when its uploads record is missing, even though Glacier has already started the retrieval job. The job is then never queued, so it cannot be downloaded. If creating the notification topic or setting up vault notifications fails, the error escapes instead of showing in the user error list. The Glacier and SNS clients created for each request are never released. Requests and downloads should cope with an archive of unknown size, report alert setup failures like any other request failure, and release their clients once done.

Today the inventory request and both archive-request methods set up alerts before their try block. When ConstClass.ReceiveSNSAlerts() is on, they call CreateTopic, SetVaultNotificationConfig and GetVaultNotificationConfig, and only then build the InitiateJobRequest. Only the _client.InitiateJob call and what follows sit in the try, whose catch turns failures into a user error entry (for the inventory it is tagged vaultName + " Inventory Request"). An exception from topic creation or the notification config call therefore goes straight up to the caller and skips that reporting. I am moving the alert block and the request construction into the try. The order inside stays the same: CreateTopic must set _snsTopicARN before the vault is pointed at it, and reading the config back then replaces it. The existing catch then covers alert failures too.

The archive failure comes from GetSizeInBytes. It takes Rows[0] of the uploads query for the archive ID, so with no matching row it throws. It runs inside the try after InitiateJob has returned a job ID, so the request is reported as failed and never added to the queue, although the service is already preparing the archive. I considered moving the lookup outside the try, but it would still throw. The size is only used for progress reporting, so the simpler fix is to check Rows.Count and leave the size at 0 when no row exists. The job is then queued with SizeInBytes 0, which I also need to note in the doc comment.

A size of 0 reaches the download loop as progressLevel, where progress is bytesRead divided by progressLevel times 100. With doubles that gives infinity or NaN rather than an exception, but it is still nonsense to display. I am guarding it so a level of 0 shows 0 progress, and noting in the comment that 0 means the size is unknown. The bytes written do not depend on this, so the download itself is unchanged.

For resources, _client is a field set by the region switch in each method, so a using block does not fit well. Each of these methods catches all exceptions and then returns, so calling _client.Dispose() after the try/catch, just before the return, is reached on both the normal and the error path. I am doing this in the inventory request, in the method that returns "NO-RESULTS", and in the download. In the per-region branches of the topic and subscription code, each SNS client is disposed right after Subscribe. That covers the normal path only, and I should not claim more for it. The archive manager in another file gets the same treatment: it releases a previous client before replacing it, and its delete error goes to the debug log instead of the console.

I still need to check whether anything reuses _client on the same instance after these methods return. CreateTopic and the notification calls run before the dispose, so they are fine. A second request on the same object should go through the region switch again and create a new client, but I need to confirm that.

Tests should cover the missing-row case. Upload an archive, delete the uploads rows, and check that Request_Archive returns "OK" and that processing the queued archive-retrieval job downloads the file intact. The inventory path is also worth covering: the saved vault_inventory JSON should contain the archive ID, and DownloadOutput for that job should return and write the same JSON after the client has been disposed.